The rotation-sync code in NetworkPlayer stores the target rotation built from the network Y angle in a local named `get`. That name reads like a method call and says nothing about the value. It is used for the lerp, the turn amount and the turn sign, so the method is hard to follow. The local should say what it holds, and behaviour should not change. Similar vague temporary names in the gun and inventory code get the same treatment.

In the rotation sync method, once `m_RotationModel.SynchronizeEnabled` passes, I build a quaternion from the transform's local X and Z angles. Its Y angle comes from `m_RotationControl.GetYRotation`. I lerp `playerTransform.localRotation` toward it by `Time.deltaTime * m_RotationModel.rotSpeed`. Then I derive `m_TurnAmount` from the remaining `Quaternion.Angle` divided by 60 and sign it with `Mathf.DeltaAngle` on the Y angles. That quaternion is called `get`, which looks like a verb or accessor, not the rotation that came from the network. I'm renaming it to `netRotation` because that is exactly what it holds: local X and Z with the network-provided Y.

This is a pure rename. Every use of the local is inside this method: the lerp target, the angle measure and the sign test all refer to the same value, so all of them switch together. The arithmetic, the `>= 0` sign check and the spine lerp stay the same. The comments already describe the math and need no edits. I'm not splitting the Y computation into its own variable or restructuring anything, because the aim is readability without behaviour risk. No new test is warranted. If one exists, it should still show the rotation easing toward the network Y and `m_TurnAmount` keeping its sign convention. Alongside this, I'm giving `tempTransform` in Gun and `tempIndex` and `hasArmed` in PlayerInventory clearer names. The new name `wasUnarmed` reflects that the flag is true when `armState == 0`.